The test harness still carries its origin in its names. The shared world helper and the test base class are named after "Part 1", and LoginTests uses a "Part2Kit" for scenes. Suites that have nothing to do with a first part, such as the login, photo upload and transport tests, use these helpers too, so the names no longer say what the helpers are. I want them renamed so they describe what they do: a shared game world, a fresh-start test base and a scene kit. Every test suite should use the new names, and no test should behave differently.

Right now the suites that need a controllable game inherit from `Part1Test` (LoginTests from `GameTest`) and call static helpers on `Part1World`. In this file that means `ServerTime`, `Add<T>`, `Reply` and `RunUntil`. Other suites use `UI`, `Scene`, `Runtime`, `Experiment`, `AdNetwork` and `Escaped`, and LoginTests uses `Part2Kit.ProfileScene`. They say nothing about what the helpers provide, and they mislead now that LoginTests and PhotoUploadTests depend on them.

The fix is a pure rename. `Part1World` becomes `GameWorld`, since it builds and drives a game world: server time, runtime values, experiments, components and replies. `Part1Test` becomes `FreshStartTest`, which fits what it probably does, resetting static state so each test starts clean. I should check its constructor and Dispose to be sure that name is honest. `Part2Kit` becomes `SceneKit`. I am not touching any behaviour. The method signatures stay the same, including `Reply(controller, action, data, success:)` and `RunUntil(description, condition)`, so each call site only changes the type name.

I could leave the old names as thin aliases or subclasses that forward to the new ones, so the change happens step by step. I won't. The test project is self-contained, nothing outside it should reference these types, and leftover aliases would keep the confusing names in use. A clean rename across all suites is simpler. The compiler will flag any call site I miss, because the old types will no longer exist.

I am leaving the test class names alone, such as `Part1TransportTests`, `Part1BroadcastTests` and `Part1AdNetworkTests`. Renaming them is a separate question and would make this change noisier. Runtime keys like "p1_transport" and "p1_overlap" stay as they are too. They are just unique keys the tests assert on, and changing them brings nothing. LoginTests derives from `GameTest`, not the fresh-start base, so only its helper calls change there. That should stay as it is.

The rest of the work is mechanical. I rename the helper and base-class source files and their declarations. I update every suite that references them: this transport suite, broadcast, ad network, photo upload, daily login rewards, login, and the others. I also need to check for doc comments, summaries or a test README that mention the old names, and look for any reflection or string-based lookup of the type names. That is probably not an issue, but it needs a look.

No new test is needed, because behaviour should not change. What pins this down is the existing suite, which must still compile and pass unchanged. In this file that means the encrypted round trip that checks the "getRuntime" action and "runtime" controller at the server. It also means the overlap case, where a failed user request sent to `TestServers.Root` must not take the held runtime reply away from its handler. The Android-bridge inventory test must still set `inventoryFetched` even when the reply fails. If any of these behave differently after the rename, something other than a rename has slipped in.